Two rendering glitches appear in battle. A monster's secondary colour layer draws at a uniform scale, so it doesn't mirror with the sprite when the monster faces the other way. It also doesn't match the vertical screen-ratio stretch applied elsewhere, so it drifts off its base sprite. Flying characters get a height marker that lands near the top of the screen instead of above the character. Both should line up with the character they belong to.

In the monster branch, the secondary layer is drawn with a single float `scale`. The main sprite's handling is probably different, though I still need to confirm it. I'm inferring that the base draw uses `flipvalue` horizontally and `Game1.ScreenRatioUpwardsMultiplier.Y` vertically, and this overlay ignores both. A flipped monster then gets an unflipped tint, and on non-default aspect ratios the overlay's height differs. I'll pass a Vector2 of `scale * flipvalue` and `scale * Game1.ScreenRatioUpwardsMultiplier.Y` so the overlay transforms like its base. The source rectangle, which is one cell to the right plus a one-pixel gap, stays as is. I also need to check that the `Draw` overload accepting a Vector2 scale exists and that `flipvalue` is in scope there.

In the flying branch, `ytest` is set to `-(FlightOffset + HeadHeightOffsetON)`, which treats it as a relative offset. The comment says the ground case uses an absolute screen Y, so whatever consumes `ytest` places the marker near Y=0 for flyers. The fix is to compute it the same way as the ground case, from `this.vLocation.Y` minus the flight and half-head offsets. I could instead convert downstream, but that would make one variable carry two meanings. A test should check that a flying character's `ytest` moves with `vLocation.Y` and sits exactly `FlightOffset + HeadHeightOffsetON` above it. It should also check that a flipped monster's overlay has a negative X scale.